Scene props with physics, such as gates, cannot be driven by the simulation's bodies. Their component holds a separate body-state type, not the simulated body (`Jm`) that the physics world steps, so a prop cannot be handed a real body and follow it. The prop's setup needs a serializable home for its data: the offset of the body's centre from the pivot, and the stored pose that a resync restores. Props should follow their body smoothly between steps and snap back on resync. A prop without a collider should be rejected with a clear log message.

Today `PhysicsSceneObject` stores and hands out a `PhysicsBodyState`. `SetPhysicsBody`, the private getter and the loop that walks every prop in `SyncAllPhysicsObjects` all take that type. The simulation's own body is `Jm`, which at present carries only its pose `BcM`, the contact flag `BcN` and its reset. That is the mismatch: the body the world moves is not a type a prop can hold. I'll switch the field, the getter, the setter and the loop over to `Jm`. I'll give `Jm` setters for linear and angular velocity and clears for the gathered force and torque, probably so a resync can zero the body's motion as well as place it. The prop's serialized `PhysicsObjectInfo` needs a concrete class in `J` holding `BcR`, `BcQ` and `Bcq`, with the orientation defaulting to identity.

I'd rather reuse `Jm` than keep a parallel state type and copy into it each step. Two representations of one body would drift, and the interpolated pose on `Jm` already serves the render blend. Other callers of the old type still need a look.

The test should pin down the whole lifecycle. On the first frame the rigidbody turns kinematic. A prop with no collider loses its component and logs "Loose needs a Collider". After a resync with centre offset (0,1,0) and stored position (5,5,0), the pivot sits at (5,4,0). Once the body takes a step to (7,5,0) with a 90° turn about z, a sample time of 0.5 must give 45° and a centre halfway. The pivot is then that centre minus the offset rotated by 45°, which is roughly (6.7071, 4.2929). This catches an unrotated offset and a wrong blend. A further resync must restore (5,4,0) and identity rotation.